Across the plugin's blueprint-creation code, every branch that works with the active campaign first builds a brand-new, empty NWN2Campaign and then either ignores it or overwrites it with NWN2CampaignManager.Instance.ActiveCampaign. Those throwaway objects serve no purpose, clutter the placeable and creature helpers, and make it look as if a fresh campaign were being set up when it is not. I'd like these helpers to work with the active campaign directly, with no dummy instances, while saving and looking up blueprints exactly as they do today.

Each helper in this file that creates a placeable or creature blueprint follows the same shape. It checks xMasterConfig.CampaignLevel against "TRUE" to decide whether to search for a resource, such as a script or conversation, in the campaign repository or in the module. It then saves the finished blueprint to one place or the other. In the lookup step, the campaign branch declares xCampaign as a new NWN2Campaign and never reads it. The very next statement calls NWN2CampaignManager.Instance.ActiveCampaign.Repository.FindResource directly. In the save step, the branch declares xCampaign as a new NWN2Campaign and immediately reassigns it to ActiveCampaign. Only after that does it read Repository.DirectoryName, build a DirectoryResourceEntry for the .utp or .utc file, and add the blueprint to Placeables or Creatures.

So every pass through these branches constructs a campaign object that nothing uses. Building an NWN2Campaign probably involves more than a trivial allocation, since a campaign carries repositories and collections. Even if it is cheap, the pattern misleads readers into thinking a local campaign is being prepared. It also leaves an unused local in the lookup branches.

My fix in the lookup branches is to delete the declaration, because the call already goes through ActiveCampaign. In the save branches, I will declare xCampaign directly from NWN2CampaignManager.Instance.ActiveCampaign and keep the rest of each block unchanged. I considered hoisting a single campaign local to the top of each method and sharing it across both steps, or pulling the save logic into a helper. I prefer keeping the variable inside each campaign branch. That way ActiveCampaign is still read only on the paths that read it today, the module path never touches the campaign manager, and the edit stays small across all five helpers. Factoring out the duplicated save code is worth doing, but it is a separate change.

Behaviour should be identical. Once the dummy object was overwritten, it never affected the result, and the unused one in the lookup branch had no later reads. The case with no campaign open is not altered by this edit. Whatever the surrounding code does with a null ActiveCampaign happens just as before, and that path deserves its own look rather than being folded in here. The module-level branches are untouched.

The same dead-allocation pattern exists elsewhere in the plugin. The sound and script combo-box populators create an unused OEIGenericCollectionWithEvents, and the script populator also creates a throwaway campaign. The script-copy helpers create iCampaign before overwriting it, and the trigger, conversation and script lookup code has the same myCampaign double assignment. I will clean those up in the same way so the pattern does not linger. Renaming iCampaign to myCampaign there keeps naming consistent. I'll also grep the rest of the project for any remaining new NWN2Campaign() calls.

For verification, a test with a campaign-level module should confirm a few things. Creating a placeable or creature still finds its script or conversation in the active campaign's repository. The .utp or .utc entry lands in that repository's directory, and the blueprint appears in the active campaign's Placeables or Creatures collection. The same run with CampaignLevel not set to "TRUE" should still use the module repository, showing both branches unchanged.